The story's first world is too long before the warp: it has three maps, and the third one, where Hela is rescued, sits before the warp machine. We want world 1 to be only the first two maps and Hela's rescue map to open world 2. The warp then needs one bolt, and world 2's first map is Map03. Level numbers should keep counting across worlds. The white "warping to the next world" overlay currently stays on screen once shown. It should fade in and out by itself. Map dragging should stay within the unlocked worlds.

Right now the world map tests assume world 1 has three maps. FinishWorld1 unlocks maps 0 to 2 and parks the player on (0, 2). The rescue test expects Hela on Map(0, 2) and hides her after she is unlocked. The warp machine tests feed two bolts to get it ready, and the jump lands in "Map04". In the scene builder, WorldTransfer is a plain UIWidget node holding an overlay and a label. Nothing I can point to ever turns it off again, so the test can only check that it appears.

The cause is the level layout. Map03 belongs to world 1 and carries the rescuable character, so the warp machine waits on three finished maps and the bolts from two of them. Moving Map03 to index (1, 0) shifts every later scene down by one. The hint tests that launch "Map04" and "Map05" have to become "Map03" and "Map04". GetRescuableCharacter should answer "hela" for (1, 0) and null for (0, 1). The per-map bolt and vial tables shrink to two world-1 entries followed by world 2's. The map list and world settings themselves probably live in data files that still need a look, so the tests are where I pin the expected shape.

For the transfer screen I am giving the widget its own component rather than having the warp code hide the node after a delay. It is a UIWorldTransfer with a CanvasGroup. On enable it runs a coroutine that ping-pongs alpha over a duration of 2 seconds, then deactivates itself. That keeps the fade self-contained wherever the widget gets shown, from the world map or from the win summary. The caller only activates it, so AddWidget registers the new component where the old UIWidget was.

There are edge cases. With one bolt required, FinishWorld1(0, 1) has to show "YOU NEED 1X". With one bolt but only one map finished, the machine should say the levels are not finished. With zero bolts and both maps finished, it still needs more, and clicking it must not unlock world 1. The rescue flow now runs through world 2. Unlocking world 1 and level (1, 0) shows Hela on Map(1, 0), with its number text "3" and Map(1, 1) still locked. Unlocking her NPC hides her. Clicking a locked map such as World01/Map02 right after start should offer the AllWorlds panel, and the same click plays Map02 once it is unlocked.

The play tests change with this. Winning the last world-1 map now means winning Map02, the trap map. So LoseTests exposes StartAtTheTrapMap and a CollectTheVials helper that leaves the bolt behind. With zero bolts the summary reads "YOU NEED 1 MORE BOLTS". With one bolt it offers the warp, which loads Map03. Playing Map03 then unlocks Hela and records one bolt at (1, 0). The skip-level test should expect (1, 0) to be unlocked after skipping Map02.

The tests should pin several things down. The transfer widget is active right after the warp click and inactive three seconds later. World 2 is then visible, the machine is hidden, and the camera centres on Map(1, 0). A new panning test unlocks world 1 with the world map hint marked seen, so nothing is in the way. It swipes up by 500 pixels and expects the camera at y 5. It then does an oversized diagonal swipe and expects x clamped to 0 and y clamped to world 1's position. That checks that dragging cannot leave the unlocked worlds.